Two end-of-run tests each spell out the same steps to buy a utility item before a run. Those steps are: set the gold, open the shop from the start menu, wait, switch to utilities, buy the item, and leave. The copies have drifted apart. One scrolls to the magnet. The other loops over every item field looking for an active "headstart" button. A stale comment also claims the magnet is the fifth utility item. I want a single shared way to do this purchase in these tests, so that a change to the shop flow has to be fixed in only one place.

Today two tests in EndOfRunTests copy the same purchase flow inline. Each one sets GoldManager.Gold, taps StartUI.shop, types "wait 1", taps ShopMenu.utilityButton, buys the item, and taps exitButton. They differ only in the item, the gold amount, and how they find the buy button. The magnet test uses ShopTests.ScrollTo("magnet").button. The headstart test walks Object.FindObjectsOfType(typeof(ItemField)) and taps every field whose uniqueName is "headstart" and whose button is active. The magnet test also keeps a comment about the magnet being the fifth utility item. That comment adds nothing now that ScrollTo finds the item by name, and it will rot if the shop order changes.

I'll pull this into a small static helper next to the existing Screen() helper. It takes the item name and the gold amount, so each test becomes one call. Both callers will locate the button through ShopTests.ScrollTo. That choice matters. The FindObjectsOfType loop only works if the headstart row is already active, which probably depends on scroll position. It could also tap more than once if several matching fields were active, although the gold amount and shop logic likely make that harmless. ScrollTo makes the lookup deterministic and matches the magnet path. I keep gold as a parameter, not a fixed value, because the tests need different budgets (500 vs 5000). In the headstart test the Console.Error redirection has to stay before the purchase, so any errors during buying are still captured. The helper is called at the same point, so that ordering holds.

No production code changes. What I should still confirm is that ScrollTo("headstart") resolves to a field whose button is tappable, just as it does for the magnet. Then the headstart test still starts its run with the item bought and reaches the retry screen. The existing assertions in both tests stay as they are and serve as the check.